The activity UI code has misspelled identifiers. In this file the mission toggle field is named `missonToggle`. Other activity files have a similar field and misspelled method and field names. These typos make the code harder to read and search. The names should be spelled correctly so the code stays consistent, with no change in behavior.

In this activity panel the `[UiBind("任务切换")]` field is declared as `missonToggle`. OnStart wires `OnToggled` to `ChangeMission` through it. `RefreshItems` reads its `ToggledName` to check whether the "btn_top" tab is active. The binding probably resolves by the attribute's string, not the field name, so renaming the field to `missionToggle` should not affect lookup. That is worth confirming in the UiBind mechanism before I rely on it. The field is `protected`, so I need to look for subclasses or other references that use the old name, since they would stop compiling.

A sibling activity class has the same misspelled field, and other activity files have `IntScrollPosition`, `UseInvitateionCodeHandler`, `RefreshPurchse` and `mResrt`. I'm fixing all of these together so the spelling is consistent. Each rename must cover its declaration and every use. The logic stays untouched, including the day-of-month comparison in `RefreshItems`. No new test is needed beyond a clean build. A quick check that switching tabs still refreshes the daily list would confirm the binding survived.